The start-up code for licensing is hard to follow. The licensing object is typed as a "registration processor", and its start-up calls have names that do not say what they load or connect to. This part of the data object also still holds an old shared-data timer tick handler, with its two branches for the old and new sharing servers. Maintainers want names that describe what each step does and the stale handler gone. The start-up order and behaviour must stay exactly as they are, so that this code is easier to read and safer to change.

At start-up, the initialisation method creates a RegistrationProcessor and stores it in the RegistrationProcessor property. It then calls SetFreeTrialExpiryDate, then LoadLocalRegistrationKey. Finally it starts LoadLicenseServerConnectionAsync through Task.Run without awaiting it and returns (true, ""). The comments explain two things: the trial expiry is set before the stored key loads, and the server connection runs unobserved. Neither name says clearly what is loaded, and "processor" says nothing about what the object is. Further down the same file sits SendSharedDataTimerTick, an async void handler. It counts ticks in AttemptCount up to ProgramConstants.SEND_SHARING_DATA_DELAY_SECONDS, stops RefreshTimer, then picks SharingConnector1 or SharingConnector by Settings.IsNewSharingServer to sync and delete maps.

I am renaming the type and its three start-up methods to say what they do: load the free-trial expiry, load the stored license, and connect to the license server. I am keeping the property name RegistrationProcessor. Renaming it would ripple through every caller, while the type is what readers find misleading. Adding comments to the old names would have been less work, but the comments already do that job, and the names still mislead anyone who lands on them from elsewhere. The call order, the fire-and-forget Task.Run and the (true, "") return all stay as they are. This is a naming change, not a behaviour change. The existing comments about ordering still hold and stay next to the calls.

I am removing SendSharedDataTimerTick from this file. This fits related work in other files: the public-speaker tick handler goes the same way, the sharing types are renamed (SharingRegion becomes ServerEndpoint, PublicSpeakerSharingConnector becomes FirestoreSharingService), and the connector gains its own SyncSharedData. The risky part is anything still subscribed to the handler. Every place that attaches it to RefreshTimer.Tick, or reads AttemptCount for this purpose, needs a look. A leftover subscription fails to compile, and a quietly dropped one means pending shared data and MapsToDelete would never be sent. I also need to check that whatever now does the sending still clears HasSharedDataToSend before its await, so edits queued during a sync are not lost.

Tests should pin down three things. First, initialisation still returns (true, "") and calls the trial-expiry load before the stored-license load. Second, the server connection is still started without being awaited. Third, after a change to shared data and the configured delay, a sync and any pending map deletes still reach the connected sharing server for both values of IsNewSharingServer.